In the Excel export loops of several view models, the per-cell variable that holds each grid value is called just `value`. In the RoundsWorkOrder export it sits next to `doubleValue`, `rowIdx` and `columnIdx`, so the name says little about what it holds, and readers have to trace it back to tell the raw cell object from the parsed number. The wanted outcome is that the cell-writing code reads clearly and names the same thing the same way across the export routines. Exported output must not change at all.

For each item row and each column, the export loop fetches the raw grid value with GetValueForItem and stores it in a local named `value`. It then picks how to write the cell. A non-null boxed DateTime, matched by the `is DateTime?` test, goes in as a date. Text that Double.TryParse accepts goes in as `doubleValue`. A ParameterGenericColumn goes in as its DataMemberBinding. Anything else goes in as Convert.ToString, and a null becomes an empty string. The logic is fine. The trouble is only that `value` is a weak name beside `doubleValue` and the index variables.

I'll rename it `cellValue` everywhere it is used in that block: both type tests, both casts, the TryParse argument and the string fallback. I'm keeping the branch order as it is. The existing comment says dates are tested before the numeric parse so they stay dates, and reordering or rewriting those tests would change the output. The same rename is going into the Spares, WorkHistory and inventory export loops, and the RoundsWorkOrder column-setup code gets `columnLookups` and `exportColumns` in place of `list`. Picking one name across all of these keeps the routines easy to compare.

The only risk is missing a use and leaving a stale reference, which the compiler would catch. I also need to check that no other local called `cellValue` is already in scope in that method. Nothing else should need to change. A test would export a small grid with a date, a numeric string, a ParameterGenericColumn value and a null. It would then check that the cell types and text are the same as before.